The StockType enum gives one stock kind several names, for example Sunglass, SUNGLASS and SUN all equal 3. Each controller picks a different spelling, so the same value reads differently from file to file. That makes searching and reviewing harder and invites new aliases. I want one canonical name per stock kind, with every caller in the sunglasses controller and elsewhere using it.

Today the sunglasses controller refers to the sunglass kind as StockType.SUNGLASS in three places. It forces sunglass.STOCK_TYPE on the incoming record, sets INVENTORY_TYPE on the branch inventory row as a long, and sets StockType on the transaction log entry. SUNGLASS is one of three names for the value 3, next to Sunglass and SUN. The enum is being cut down to a single PascalCase member per value: SpectacleFrame, Sunglass, SpectacleLens, ContactLens and so on. Once that happens, SUNGLASS stops compiling. Every alias maps to the same integer, so switching to Sunglass changes nothing that is stored or sent. The values written to STOCK_TYPE and INVENTORY_TYPE stay 3.

I could keep the aliases marked obsolete instead. But the aim is to stop the drift, and a single name that the compiler enforces does that. Other controllers need the same sweep for the retired names, such as FRAME, LENS, TINT, SpecFrame and Item. The HttpMethodType spellings are being unified to POST, PUT and PATCH in the same pass. Those casts to int and long only rely on the numeric value. I should still check whether anything serialises StockType by name, in logs or JSON, because the written name would change from SUNGLASS to Sunglass. A test should pin down that a saved sunglass still records STOCK_TYPE and INVENTORY_TYPE as 3.